When a VM host fails to start correctly, because connecting its message transport fails or no READY message arrives within the timeout, the VM stays registered in the pool. After that, no new VM of that network-access mode is ever started, so every later request of that mode is stuck with a broken VM. A failed startup should leave the pool clean, so a later request can try again with a fresh VM.

Right now the VM manager adds the new VM's sockets to _availableVmSockets and adds the VM to _vmProcesses before calling vmMessageTransport.Connect() and WaitForReady. If WaitForReady returns false, it throws InvalidOperationException. Connect can probably throw as well. Either way the entries stay behind, and the comment even says so: the pool keeps the VM, so no second VM of this mode starts later. That is the bug. I could move the registration after the READY wait, but I don't want to change that ordering. So I'll keep it and put Connect and the READY wait inside a try with a catch that undoes the registration and rethrows.

In the catch I remove the sockets whose vm is vmProcess from _availableVmSockets. I remove the matching tuple from _vmProcesses. Then I dispose the transport and the process and rethrow, so callers still see the original exception. I'll update the comment to match. A test should make the READY wait fail, check that both collections no longer hold that VM, and check that the next request of the same mode starts a fresh VM.